The table section editor uses its own column view model, separate from the one used for list-style sections. The table copy duplicates the same column editing behaviour, and it is also handed an attribute descriptor that the editor has to look up for every column. Table columns should be edited through the same shared column view model as lists, so that column behaviour lives in one place and stays the same across section types, with no loss of current table editing features.

TableSectionViewModel keeps an ObservableCollection<TableColumnViewModel> in ColumnVms, a selectedColumnVm of the same type, and builds each entry in Load. For every column in tableSection.Columns it resolves the attribute and then calls attributeService.FindAttributeDescriptor(attribute.StringId), skipping the column if that returns null. It then constructs TableColumnViewModel(column, attribute, descriptor). AddColumnVms clears ColumnVms and refills it from a typed list. What needs to change is the element type: ListColumnViewModel already represents a column bound to a section column and its attribute. Its constructor takes only (column, attribute), so the table-specific type adds little beyond holding the descriptor.

I am switching the field, the collection, the SelectedColumnVm property, the local list in Load and the AddColumnVms parameter to ListColumnViewModel. I am not keeping a thin subclass or adapter, because that would keep the duplication I am trying to remove. I am keeping the descriptor lookup and its null check as a filter. It still decides which columns are shown, even though the view model no longer receives the descriptor, so columns with an unknown attribute stay hidden as they are now. Whether TableColumnViewModel can then be deleted depends on other references. XAML DataTemplates or bindings keyed on the old type, for example in the table editor view, probably need to point at ListColumnViewModel, and I still need to check that.

Tests should confirm that Load yields one ListColumnViewModel per column whose attribute and descriptor both resolve. Columns with a missing descriptor must still be skipped, and an empty Columns list must leave ColumnVms untouched. Selection and AddRemoveColumn should behave as they do now.